In the options popup, after a data reset, releasing the SFX or BGM slider thumb plays its sound more than once. Each release should play its sound exactly once, however many times the popup's UI has been reset.

ResetUI in OptionPopup attaches OnPressSFXThumb and OnPressBGMThumb to the slider thumbs' UIEventListener onPress with +=. ResetUI runs again after a data reset, so each run stacks another copy of the same handler on the delegate. One press-and-release then calls the handler once per stack, and the sound plays that many times. The old comment even admits this. I could add a flag so registration happens only once, or move registration to a one-time setup method. Removing each handler with -= right before adding it is simpler. Removing a handler that isn't attached is a no-op, so the first run is fine. It keeps the wiring in ResetUI and stays correct however often ResetUI runs. I also need to update the comment.

A test should run ResetUI twice or more, then simulate one press and release on each thumb. It should check that OnPressSFXThumb and OnPressBGMThumb each fire once and their sounds play once. It's probably worth checking whether other listeners registered in ResetUI stack the same way.